Several day-scenario behaviours are wrong. An imp standing above the floor throws fireballs that angle downward instead of flying level. Casting skill 3 on an area with no adventurers still costs magic stones, and the player gets no explanation. Adventurers killed without rising as undead keep their Adventurer component, while the one that rises loses it. An Archbishop that dies while its damage is cut comes back still weakened. Each should behave consistently: level shots, free empty casts with a console notice, the same clean-up for every dead adventurer, and a revived boss at full strength.

The day tests already cover these scenarios, but they only check the broad outcome. The imp scenario records which owner and projectile types appear, and that is enough to confirm "Imp Fireball" shows up. It never looks at how a shot travels. The skill test sets seven stones, waits out the first cast, then casts skill 3 on a party member and expects two stones to remain. The undead test kills fresh adventurers until one rises and then checks only the risen monster. The Archbishop test checks state and HP after the revive and nothing about damage. Each gap hides a real defect, and the fixes probably sit in the imp or projectile code, the skills manager, the undead or death handling, and the boss revive. Those all still need a look. This file's job is to pin the wanted behaviour.

For the fireballs, I raise the imp one unit with Vector3.up before the day runs. A shot aimed at a target's position from that height would then pick up a vertical component. In the existing loop over newly seen projectiles, I fold a level flag with p.rgbd == null || p.rgbd.velocity.y == 0. A projectile without a rigidbody counts as level. The loop reads each projectile once, on the frame it is first seen, because seen.Add filters repeats. That is the launch velocity, which is the part that matters. The exact zero comparison is on purpose: a flattened direction should give exactly zero, not something close to it.

For the empty cast, I add a step with the stones still at seven. I select skill 3, click the core instead of an adventurer, and wait the same 0.3 seconds the real cast gets. Then I assert the stones are still seven and that the output contains "[console] There are no adventurers in the selected area". Doing this before the existing cast on party[0] keeps that cast's expected result of two stones valid. It also shows that the refused cast leaves the skill usable. The core has to be away from the party for this to mean anything, and I expect it is, given where the party stands at that point.

For the undead, I collect every adventurer the loop creates into a list. After the loop I assert the list has more than one entry and that every entry compares equal to null. Unity's overloaded equality makes a destroyed component equal null, so this checks that the Adventurer component is gone from all of them. The risen one is in the list too, and it already loses the component, so requiring more than one kill makes sure at least one adventurer that did not rise is being checked. With a one-in-ten rise chance and up to 100 tries, a first-try rise is possible, so that guard is there to stop the test passing on nothing.

For the Archbishop, I save currentDamage before calling ReduceDamage(10) and killing it. After the 3.5-second wait, I add the damage to the existing tuple assertion so state, HP and damage are compared together. The cut should end at the first death rather than carry over into the revive. Taking the value from the live boss keeps the test independent of the prefab's numbers.

The other pieces of this work, such as the Arcanist particle trim, the decoration z fix and the thief destination, are covered elsewhere. Nothing here needs to change for them. The existing assertions stay as they are, and each new one sits next to the scenario it extends.